On the sales screen, typing part of a product name into the barcode box and pressing the "Ara" (search) button should open the product search picker with that text already in its search field. At present the cashier has to type the text a second time in the picker. Pre-filling it saves keystrokes at the till.

The sales form has a barcode text edit, txtBarcode, and a PremiumSearchButton labelled "Ara" that opens ProductSearchPickForm. From what I can tell, the click handler opens the picker empty and ignores whatever is already in txtBarcode. The fix is to pass the current barcode text into the picker when it is constructed or shown, so that its private _txtSearch field starts out holding that text. Ideally the list filters straight away as well. The barcode/scan path should stay unchanged: Enter on a real barcode still probably does a direct lookup. Only the explicit search click forwards the text. I still need to check whether blank or whitespace text should simply open an empty picker.

The test has to prove that the picker really receives the text. The picker is probably shown modally, so I start a WinForms Timer before triggering the click. The timer polls Application.OpenForms for a visible ProductSearchPickForm, reads _txtSearch through reflection, and then closes the picker. I find the button by walking the form's descendants, and I invoke Control.OnClick through reflection, because PerformClick isn't available on every control. The assertion is that the captured filter equals "Kola".